In the button skin code, the two colors that define a generated button or glass panel sprite go by misleading names. In Palette and its callers they are called "top" and "bottom", as if they were a vertical gradient. In CreateGlassPanel the first one is "topColor". The names should say what each color actually does, so the next person tuning the palette is not misled. The output must not change.

Palette returns a named tuple (top, bottom) per RoyalButtonKind. That pair is destructured and passed straight into RoyalUiArt.Panel along with the sizes, a radius-like value, a thickness value and a name. CreateGlassPanel does the same with a variable called topColor, and there the second argument is a Hairline tint at .82 alpha. That reads as a border, not the lower half of a gradient. So the names probably misdescribe how Panel uses these arguments: the first color is the body fill and the second is the edge stroke. I plan to rename the tuple elements to fill and edge, and the glass variable to fill.

I am choosing fill/edge over leaving top/bottom and adding a comment, because the names appear both in the tuple type and at the destructuring site. This is a pure rename. Colors, sizes and sprite names stay the same, and so does the caching keyed by kind in the sprites dictionary. The only other places to update are the Palette signature and its one destructuring in the cached-sprite getter. The case bodies inside Palette build tuples positionally, so they probably need no edits. I should still check Panel's parameter names to confirm fill/edge matches its meaning. A test only needs to confirm that each kind's sprite still gets the same two colors in the same order.